The message handlers in the sub-app panel name their cast message locals om2, om3 and om4. These names say nothing about which message each one holds, which makes the switch cases hard to read and easy to mix up. I want each local named after the message it carries, with behaviour left exactly as it is, matching the clearer naming used elsewhere in the UI code.

In HandleMessage, three cases each cast msg to an ObjectMessage: SUBAPPBEANCHANGE, DOWNICONFIN and SUBAPPCHANGETRAN. The results go into om2, om3 and om4. The numbering carries no meaning. It only keeps the names unique across cases that share one switch scope, so the reader has to trace each value to learn what it is. The fix is a pure rename: changeMsg, iconMsg and tranMsg, each named for what the message carries. I am not adding braces to give each case its own scope so that one name could be reused. Descriptive names are a smaller edit and read better. All three names differ, so there is no scope clash. Because this is a rename, the existing quirks stay as they are. In DOWNICONFIN, icontexture is read from the message, but the texture assigned comes from curAppbean. The bean check stays a reference comparison.

Other UI handlers get the same treatment in this pass, renaming their one-letter or numbered message locals. One case is SubAppMsgUI, where the local is also called iconMsg, so the naming is consistent there. Since behaviour does not change, I need no new tests. It is enough that the project compiles and that the existing message flows for bean change, icon download and state switching still work the same.